The ring tone we prepare for the intercom is 8 kHz 16-bit linear PCM. The intercom plays µ-law, one byte a sample, so the prepared audio should be 8 kHz mono µ-law instead. The rest of the ring-tone flow must keep working on top of that. The wave view in the audio form still has to draw the tone at its real amplitude. Picking a fragment in the view has to cut the right samples. A saved file, whole or fragment, must still be a normal 8 kHz mono 16-bit WAV that other tools can open.

Right now the preparer asks its pipe for StreamFormat.PCM, so _outAudioByteNum counts 16-bit bytes. GetPreparedAudio_short block-copies the frames into an Int16 array half that length. SelectFragment turns the view's positions into byte offsets by doubling them. The form's waveView has BytesPerSample = 2. Everything assumes two bytes a sample. Once I switch the output to PCMU, each of those places has to change, or the view draws byte pairs as garbage and fragments land at twice the right position.

So GetPreparedAudio_short gets one short per prepared byte, decoded through NAudio's MuLawDecoder. It can't keep doing a raw copy. SelectFragment keeps the start and stop indices as they come, and waveView.BytesPerSample goes to 1. In the same area, the pipe's EncodedFrames rows for the µ-law path probably hold a start and a length, not a start and a stop, so stop becomes start plus that value. I should check that other users of EncodedFrames agree. Saving still produces 16-bit WAV, so the file writer decodes the µ-law. A saved file's data is then twice TotalBytes.

The test for the whole tone should pin that down. Two seconds of stereo tone prepares to roughly 16000 bytes, between 15900 and 16000 to allow for what the resampler holds back. The saved WAV has TotalBytes × 2 data bytes and a header of 1 channel, 8000 Hz, 16 bits. For the fragment test, I also check that GetPreparedAudio_short returns TotalBytes samples, with a peak near the tone's 8000 (7500–8500, since µ-law rounding moves it a little). That catches a raw byte copy or a missing decode before the 1001–9001 fragment is cut and saved.